Two defects affect document handover in the workflow server. First, the Predani overload that takes an automatic-intake type ignores it and always passes zero, so callers cannot record the intake type they ask for. Second, when attached documents are handed over along with the main one, each call reconfigures and re-runs the same stored-procedure object the main handover already uses. Each attached document should be handed over independently and correctly, and the requested intake type should be honoured.

The overload that throws GArgumentNullException(21900783) on a null argument forwards to the full Predani implementation. It hardcodes new GInt16(0) where the caller's typAut should go, and its comment says the automatic-intake type is always zero. Anyone who passes a non-zero typAut silently gets zero in the database. The fix is to forward typAut and reword the comment. The other forwarded values stay as they are: false for the batch tables and true for opening and committing its own transaction. I will check the callers of this overload to see whether any relied on the forced zero, but passing through what the signature accepts is plainly the intent.

In the attached-documents loop, each DizIxp calls SetInParams and Execute on the outer `process` object, the same one that handled the main document. That variable may be an instance of a different procedure class with a longer parameter list depending on the database version. Even when it is not, reusing it overwrites its parameters while the outer code may still need them. I will create a fresh gspg_wfl_pre_one01 per attached document on this.Database instead of resetting the shared one. This matches the surrounding comment, which says the short parameter list is used whatever the version and no intake type is passed. The per-document change time and the zero for the first GInt16 stay as they are. Tests should pin down two things: a non-zero typAut reaches the procedure, and several attached documents under both database versions are each handed over while the main document's result stays untouched.